The booking approve endpoint has two problems. Any authenticated caller can approve a ride and assign a driver, with no permission check. Also, a BusinessException thrown while approving is not turned into a clean 400 response with the error message. Approval should require the vehicle-assignment permission, and business errors should come back as a normal bad request.

Right now `Approve` checks the DTO inside a try block. It rejects the case where both `DriverId` and `ExternalDriverName` are set. But the call to `_service.ApproveAsync(bookingId, dto)` and the `return Ok()` come after the try/catch. Because of that, a `BusinessException` raised by the service is never caught by the `BadRequest(new { message = ex.Message })` handler. I move the service call and the Ok result inside the try. That way business rule violations from approval return a 400 with their message, which matches the validation failures.

For access, I add `[AuthorizeControllerPolicy("bookvehicles.assign.all")]` on the action itself rather than on the whole controller. Other actions such as reject probably need different permissions. Approving is the step that assigns a driver, which is why I use the assign permission. I still need to check that this policy name is registered and granted to the right roles elsewhere. Tests should pin two things. A caller without the permission is refused. A service-level `BusinessException` during approval returns BadRequest with the message, not an unhandled error.